The non-system option for proxy credentials is named "defined credentials", which does not clearly tell the user they must type a username and password themselves. It should be called "manual credentials" throughout, so the dialog and the code describe the choice plainly.

The connection settings view model maps the boolean UseSystemCredentials onto the two-value ProxyCredentialsEnum. True becomes SystemCredentials and false becomes DefinedCredentials, and SetConnectionSettings does the reverse. The second value is the one being renamed to ManualCredentials. Because the mapping only ever tests against the system value, renaming the other member does not change behaviour. What matters is that every reference moves to the new name together. I am renaming the member rather than adding a second one beside it, so that no two names exist for the same state.

Other places still need a look. SetConnectionSettings probably compares against SystemCredentials, but I should check it. The enum declaration itself changes. Any XAML bindings, converters, resource strings or radio-button parameters that name the old value will break quietly at runtime instead of at compile time, so I will search for the string "DefinedCredentials". A test should pin down that false loads as ManualCredentials and that saving round-trips it back to false.